Under Mono, the detail grids that follow a parent row get fixed up by re-running each grid's whole setup routine after data loads. That redoes far more than needed. Only the grid should be rebound, with just the designer's columns, and the same fix should serve every form.

Right now each Imposta_ routine, such as Imposta_Presenze or Imposta_Sedi, sets the combo column's ValueMember, DisplayMember and DataSource. It then sets AutoGenerateColumns to False, clears the grid's DataSource, assigns the binding source and hooks up the navigator. Main_Form calls all five routines again after objData.Imposta_BindingSource, and SchedaPresenzeUtente_Form calls Imposta_Presenze again once the month's card exists. The only part that fixes the Mono quirk is the rebind. Everything else gets done twice. The form's copy also never turns off AutoGenerateColumns.

I'll put the rebind into one shared routine in the utility module. It keeps the grid's current DataSource, sets AutoGenerateColumns to False, clears DataSource and assigns it back. I'll call it per grid in Main_Form and in the form, and strip the clear-and-rebind lines out of the setup routines so they bind only once. The routine relies on DataSource already being set. A check should confirm that under Mono the grids show only the designer's columns once rows appear.